The news tiles built in this view are tagged with the single-item news function. Tapping one therefore goes down the single-news path instead of the news list it stands for. The tiles should carry the news-list function so a tap leads to the right target. This matters because otherwise users land on the wrong kind of screen.

The view builds the tiles through two projections. One applies when favourites are considered: it sets isFavorit from favObj and orders favourites first. The other orders only by datum. Both filter out entries with a DateTime.MinValue date or with neither foto nor icon, and both take at most 10. Both set KachelFunktion to Gem2GoFunktion.news. In the navigation switch elsewhere, news falls into the same case group as newsDetail and newsview and opens newsDetailView. So a tile from this overview is probably treated as a single news item rather than a list.

I'll switch both projections to Gem2GoFunktion.newslist. Changing only one would leave favourite and non-favourite tiles behaving differently. I shouldn't repurpose the news case in the switch, because other callers probably still depend on it opening the detail view. I still need to check that newslist has a matching branch in the navigation switch and that it works with the objektlink, objekttyp and isrss values carried on these tiles. A test should confirm that tiles from both branches carry newslist and that tapping one opens the list view, not newsDetailView.